Saving a JPEG through the five-argument DIBSaveAsJPEGEx2 call (the one that also takes two uint values, uiX and uiY) goes to the same native export as the three-argument DIBSaveAsJPEGEx. Those two extra values are never honoured, and the call leaves the stack unbalanced. The five-argument save should reach a native export that really accepts all five arguments, so it works reliably and does what it says.

Right now the DllImport on DIBSaveAsJPEGEx2 names EntryPoint "FabDIBSaveAsJPEGEx". That is the same export DIBSaveAsJPEGEx uses, and that export takes three arguments. The managed signature pushes five: the bitmap pointer, the filename pointer, the ushort quality, and the two uints. The native function reads only the first three, so uiX and uiY have no effect. Because the caller and callee disagree about argument size, the stack is probably left unbalanced too, which can corrupt state or crash in ways that are hard to trace. The doc comment even says the two declarations share an entry point, and it warns that the EntryPoint has to match what the export accepts.

The fix is to point EntryPoint at "FabDIBSaveAsJPEGEx2", which is the export that takes the two extra uints. I'm not trimming the managed signature down to three arguments, because then the feature would be gone. I'm keeping ExactSpelling = true, so the name has to match the export exactly, and it's worth confirming that fabpaint.dll really exports that symbol with this argument list. I'm also updating the doc comment so it stops describing a shared entry point. A test should read the DllImportAttribute on EvmeTro.Functions.DIBSaveAsJPEGEx2 through reflection and check that EntryPoint is "FabDIBSaveAsJPEGEx2". That keeps the binding from quietly drifting back to the three-argument export.